The stock and account reports test class covers only the basic stock balance and profit reports. The other report screens have no tests. These are the customer and item profit, sales by customer, expiry, bills by type, account movement, journal entries, net balances and currency differences reports. Nothing checks that each one lists the right rows and totals, that its rows drill down to the detail report, that a row opens the editor of its document, or that the net balance report exports. I want tests that pin this behaviour down, so that regressions in these screens are caught.

Right now the test class has helpers that open a report, find a row in the grid by text, and read the grid's footer. The existing facts build a purchase and a sale with `Bill` and check the stock balance and profit rows. The `Footer` helper takes the captured inner HTML of the `dxgvFooter` row and HTML-decodes it, and that is all it does. That works only while the footer is plain text. The net balance and currency difference reports put their total inside cell markup, so comparing it against something like "الصافي  : …" needs the tags removed and the whitespace trimmed. I'll change `Footer` to remove anything matching `<[^>]*>` before decoding, then trim. The stock balance tests already call `Footer`, and stripping tags should not change their text beyond surrounding whitespace. I still want to check that none of them depends on leading or trailing spaces.

For the drill-down reports I'll write one test that builds a purchase, a sale, a stock transfer and an adjustment, all for the same item with one expiry date. The transfer gets a new branch through `to_br_id`, and the adjustment gets `adj_id`, because the report labels those lines by those fields. Report 3 goes to 8 and then to the sale bill. Report 6 goes to 7 and then to the bill. Report 12 goes to 13, then the transfer editor (`add_move.aspx?t=3`) and the adjustment editor (`add_adj.aspx?t=4`). I'll assert each opening through the `cp_redirect_url` in the callback response rather than following the redirect, because what matters is which editor the row chooses. The branch id is random within `13_000`–`13_999_999` so repeated runs don't collide.

The account reports (10, 11, 4, 5) read the `transactions` table, not bills. So I'll add a small `Line` helper that inserts a posted line the way the documents' saves do. Its `bill_id` is greater than zero for a bill, -1 for opening, -2 for a journal entry and -3 for a voucher, and `tr_type` carries the voucher type. With that, report 10 can be checked for each kind: a journal entry opens `add_daily.aspx`, a voucher opens `add_doc.aspx?t=5` and shows its amount as negative, and a bill line opens `add_bill.aspx?t=2`. The amount cell in report 10 has an icon-set gauge in front of it. The text will hold one of the block characters `\u2581`–`\u2587`, so a regex match is needed there, not equality. Report 9 also needs its group row header ("نوع الفاتورة: آجل") checked, which is why I set `bill_type=2` and `amount=50` on the purchase.

Totals are the tricky part, because other tests write to the same database. For reports 4 and 5 I'll put the lines on a random day between 2090 and 2099 and refresh with both date bounds set to that day, so only these lines fall inside the period. Even so, the goods row in report 4 depends on stock that other tests left behind. So I'll read its value and expect the net to equal its negation, parsed with a tolerant `Number` helper, and not a fixed figure. Commas are removed from the footer before comparing.

For the currency differences I'll create a new currency priced at 3.75 from 2020 and post 100 of it at 3.5 into a bank account (`acc_p_id=122`), balanced by 350 in cash. The difference at today's rate is then 25. The report shows it as -25 on the account row, which is bold, and on the account holder's row, and the footer counts it once, not twice. I'll check the bold row by finding its `data-vi` index together with `font-weight:bold`, in either attribute order.

Finally, the export from report 4 should return an XLSX file. Checking that the response starts with "PK" is enough to show it is a zip package and not an HTML error page.